The internet detector misbehaves around request completion and background checks. A request that finishes on the same frame its timeout passes is reported as both a result and a timeout. Background checks can overlap a check already in flight. Finished web requests are never released. Each check should report exactly one outcome, run one at a time, and free its request.

Right now the background loop adds Time.unscaledDeltaTime to currentBackgroundCheckInterval. Once that reaches backgroundCheckInterval it starts the CheckForInternet coroutine, and it doesn't look at whether a check is already running. I think that's how a second check can begin while one is still stored in checker, probably one started by hand. Adding a check that checker is null stops that. Inside the check, the timeout test is a separate if that runs after the success/error handling. So on the frame where the request completes and currentTimeoutCounter is over timeoutCheckInterval, the status is first set to the result and then overwritten with TIMEOUT, and _failedFunc may run after a success callback already fired. The comment even describes this as intended. I'm making the timeout an else-if so that a completed request wins, and I'm rewriting the comment to match.

In the cleanup, www is set to null without being disposed, so the underlying request is leaked. I'll call www?.Dispose() before dropping the reference, and the null-conditional covers cleanup running before any request was made. Other callers that start checks probably need to respect checker as well, and I still need to confirm that. Tests should cover three things: a success on the timeout frame produces only the success status and callback, the background loop never runs two checks at once, and cleanup with a null www doesn't throw.